The long-polling chat handler trusts whatever "user" name the page puts in the query string, so a page can connect under someone else's name and receive their messages. The sender's name is taken the same way. Identity should come from the logged-in session's user number instead. The shared client list is also read and changed by concurrent requests with no coordination. Messages that were waiting for a client whose connection dropped should be delivered as soon as that client reconnects. A disconnected client's pending request should finish with nothing, rather than hang.

Right now Connect reads the user from context.Request.Params["user"] and stores it on the GardetorAsynResult. The broadcast loop matches that stored User against the receive list. Sending does the same with the sender's name, so whatever name a page puts in the request decides who it is and what it receives. The login already keeps the user number in the session under "usernum", so both places should read Convert.ToString(context.Session["usernum"]). The request parameter should play no part in identity. A test should connect a client with session u4 and a query-string user=u2, and show it does not get a message addressed to u2.

To read Session at all, the handler has to declare that it needs session state. I'll use IReadOnlySessionState, not IRequiresSessionState. A connect request stays open for a long time. A writable session would probably hold the session lock for that whole time and block every other request from the same browser, including the send and disconnect calls that would release it. The handler only reads usernum, so read-only is enough.

The client list lives in application state and is touched by Connect, Disconnect and the broadcast path, all from different request threads. The List is not thread-safe, and a remove racing an add or an iteration can corrupt it or throw. I'll put a single static lock object around every read-modify of the list in those three places. A lock per user or a concurrent collection would be finer-grained, but the operations here are short. The broadcast already copies into lstClient2 before removing, so one coarse lock is simpler to reason about. Calling Send under the lock completes the async result. I should check that the completion callback never re-enters these methods, or this would deadlock.

On reconnect with a duplicate id, Connect already copies pending messages from the old result when the users match, then ends the old request. But the new result was always added to the list and left waiting, so the copied messages sat there until some unrelated message arrived. Now, if the new result has messages after the copy, it is sent at once. It goes into the list only if it has not completed. Checking IsCompleted rather than HasMessage keeps the rule tied to whether the request is still open. The case to pin down is a client whose connection is reported as gone, so a message to it stays pending. It then reconnects with the same id and immediately receives that message.

Disconnect used to remove the old result from the list without completing it. The long-poll request for that id just hung until it timed out. It should be sent an empty completion once removed. This changes an existing test expectation. The disconnected client's call becomes done, so the test should assert that its output is empty instead of asserting it is not done.

Tests need the session wired up, so the request helper should build a session container holding usernum taken from a "u" query key. It also needs a worker request whose IsClientConnected returns false, to simulate the vanished client. The existing broadcast test should switch to "u" for identity. It should also check that the empty-users broadcast still reaches a fresh client and that a's output stays empty.